The throughput properties in the export statistics class (read, convert, write, stitching and overall MB/sec) carry explicit casts that do nothing, because the values they convert are already of the target type. The same kind of no-op casts appear in the processing engine's pressure assignments and in the image adjustment template properties. They add noise, draw redundant-cast warnings from the analyzers, and suggest type conversions that do not actually happen. Clean them up without changing any computed value or behaviour.

Each throughput getter returns 0 when its time span IsZero(). Otherwise it divides a byte count, promoted to double by multiplying by 1.0, by the span's TotalSeconds, then by a local constant mb of 1024 * 1024. The spans are probably TimeSpan values, and TotalSeconds is already a double, so the (double) cast in front of it converts nothing. Removing it leaves the expression double throughout and the result bit-for-bit the same. The comment's example still holds: 209715200 bytes over 10 s gives 20.0 MB/sec, and a zero time still gives 0, not infinity, because the IsZero guard stays in place. I am not rewriting the getters into a shared helper or changing the mb constant. The goal here is only to drop misleading syntax, not to restructure the code.

The same cleanup belongs in the related code. In the processing engine, the (float) cast on parentJob.Recipe.PressureValue goes away in the left NIR, right NIR and RGB convert configs. That only compiles if PressureValue converts implicitly to the type of GeometricCompensationPressure, probably because it is already a float. I need to confirm this, because if it were a double the compiler would reject the assignment rather than silently change precision. In the adjustment template view model, the (string) casts on the template's format, name and serialized convert config, and on the setter's value, are no-ops on properties that are probably already strings. The warning message built from value reads the same either way.

No logic changes, so existing tests should pass untouched. A small test is still worth having: it should pin the throughput figures for a known byte count and duration, and pin that a zero duration gives 0.